The converted output file does not match the preview shown in the form after Load/Convert: the file gets the accumulated text written again and again as records are processed. The file should hold exactly what the preview box shows, so users get what they see.

In Form2's conversion loop, each record's text is appended to Dateiinhalt. Inside the same If block, sw.WriteLine(Dateiinhalt) then writes the whole string built so far, not just the new record. With several records, the file gets the first record, then the first and second, and so on. Each write also gets an extra line break from WriteLine. TextBox2.Text is set once after the loop to the final Dateiinhalt, so the preview is right and only the file is wrong.

The simplest fix is to drop the write inside the loop and write Dateiinhalt once after the loop, next to where TextBox2 is filled and before the writer is closed. I'll use Write rather than WriteLine so no trailing line break is added beyond what the preview holds. Writing only the new part on each pass would also work, but one write of the final string ties the file directly to the preview. The existing Form2 test, with its blank line and short record, should keep the output path and assert that File.ReadAllText on it equals TextBox2.Text.